The genome evolver has several small errors that quietly skew evolution. Morphological mutation never touches the last limb. Four identical legs at one spot are not reduced to a single one. Breeding can pick an unfit second parent. Adding a neuron can turn its incoming link into a self-loop. Removing a neuron can drop an unrelated sensor link from a limb. Each of these should behave as intended: every limb can mutate, duplicate siblings collapse to one, both parents come from the fit, a new neuron keeps a real source, and removal drops only the links that involve the removed neuron.

Each of these is an index or bookkeeping slip, so I want a seeded test in GenomeTests for each. Without one, the fix could regress unnoticed. I set UnityEngine.Random.seed in every test so that the random choices inside GenomeEvolver can be replayed.

In morphologicalMutate, the loop over getLimbsAll runs to limbs.Length - 1, so the last limb never mutates. With prob 1, every limb's rot should change. I record rot for every limb and assert that none stays equal. In the same test I check checkLimbsSiblings. I give the root four copies of one leg with the same scale and no children. Only one should remain. The removal path there adjusts its index after removeLimb, and that looks wrong. Assert.Single on root.limbs pins the outcome without tying the test to how the loop walks.

In newOffsprings, the check for parentB uses candidate.fitness, but candidate still holds whatever the parent A search left in it. The second parent is therefore accepted on someone else's fitness. It should read sourcepool[index] before testing. To tell parents apart, I use the generations field. The fit genome has fitness 1 and generations 10. The unfit one has fitness 0 and generations 20. Offspring probably take generations from their parents. After twenty breeding rounds, some child should show 10 and none should reach 20. I drain the coroutine by calling MoveNext until it ends.

In newNeuron, the new neuron gets an incoming link. Then NewRandomLinkBrain is asked for an outgoing one, and the last link's inputn is set to the neuron. If no outgoing link is added, the last link is the incoming one, which then loops on the new neuron. I keep a reference to the first link and skip the rewrite when nothing new was appended. The test asserts three things: exactly one more link, that link ends at the new neuron, and it does not start there. In removeNeuron, a limb link that both reads from and writes to neuron 0 is removed by the input check. The output check then runs at the same index and removes the next link. A continue after the first removal fixes this. A default GenomeLink is that loop case, and a link with both domains set to 1 plays the unrelated sensor. Only the sensor may survive.

While in these paths I also clear inputsocc when links are retargeted or replaced, and I copy the last morph link too. The probable double cleanup in rootscript and the champion pick range are covered by TrainingTests rather than here.